The peripheral's medium search can fail in ways the caller needs to tell apart: no medium in the field, no answer in time, or a medium that holds no OSS stamp yet. Today the error enums cannot express these cases, and the connection-manager test uses a generic CmdExecFailed/Timeout failure. I want the search failure modelled with a distinct error and sub-code, with the test exercising that case.

The test in PeripheralConnectionManagerTests replies to a SearchDesStartupMediumCommand with an error reply of CmdExecFailed plus sub-code Timeout. It then checks that SendReceive throws an ErrorMessageException carrying that error and sub-code, and that a following ReadSerialNumberCommand still goes through. CmdExecFailed/Timeout is a catch-all and says nothing about why the medium search failed. So I'm adding an ObjectNotFound command error at 0x3F, the next free value after CmdExecFailed. I'm also adding three sub-codes after WrongTxp: NoSigningKeyFound, EmptyRfidData and TransponderTimeout at 0x10 to 0x12. No spec gives these values, so I mark them as assigned in the comments rather than pretend otherwise. I also add separate OSS component-connection tests, but they don't touch this file.

I'm keeping the error-reply test and only changing the reply and the expected error and sub-code to ObjectNotFound with NoSigningKeyFound. The test should still pin three things: the exception exposes the new error in Error, the sub-code in Response.SubCode, and the manager keeps working for the next command. I'll probably still need to check that nothing else reads values 0x3F or 0x10 to 0x12 differently.